The hosted studio scene cannot take a new character into the photo booth or through the VRM export. Studio code finds scene objects by name and shape, and the avatar camera and its template camera group don't match what it expects. The scene should look enough like the real one that these flows run end to end and can be tested.

Today `AvatarCamera` builds a root called "Avatar Camera" holding the `MultipleRenderTextureCamera`, plus a child "Template Camera". That child carries both the `CameraGroup` and the single `Camera` it lists. The photo booth and export code probably looks these objects up by name or path. If so, these names don't resolve, and neither does a camera sitting on the group object itself. I'll confirm the exact lookups in the studio code. The fix is to mirror the real hierarchy: "AvatarMultipleRenderTextureCamera" at the root, "TemplateCameraGroup" under it, and the group's camera on its own child "NormalLayerCamera". The group's `_cameras` then points at that child's `Camera`.

The studio host also has to build a PhotoBooth tree and an ExportDialog child. So instead of repeating `new GameObject` plus `SetParent`, I'll add a small public `Child(name, parent)` helper. It parents with world-position-stays off and leaves the object at the scene root when the parent is null. The test to pin this down is an export run from the edit screen that logs no thrown exceptions and writes a readable glTF binary.